Three player interaction bugs need fixing. Taking a stool back before the climb onto it finishes leaves the player stuck in the air, when they should end up on the floor. Walking away from a door that was blown open leaves the explosive prompt active. And moving-and-rotating an object fails when there is no hidden door. Each should behave sensibly.

In DestoryItem, when the destroyed item is the chair and isStandingOnChair is true, I call ForceDropFromChair. That works once the climb is done. But climbCo is still set while the lift is pending, so a stool taken back mid-lift drops the player, and then the lift coroutine carries on and lifts them anyway. I'll add a check that climbCo is null before the drop. With the drop skipped, the pending lift then probably has to notice the missing chair itself and leave the player on the floor. I need to check that coroutine. A test should place the stool, take it back, walk to it, trigger use, and assert the player's y is 0 after the frames run.

On exit-trigger, only "psdoor" clears isNearExplosiveZone. UseExplosive retags the blown door to "eventdoor", so leaving it never clears the zone. I'll accept either tag. In MoveAndRotateObject I'll null-guard hiddendoor, since not every scene wires it up.